On the roulette panel, when a player asks for an extra spin but no video ad is ready, the close button disappears anyway. The panel then stays open with no way out. The close button should stay visible unless an ad actually starts playing.

In OpenVideo, the code first checks spins left and then today's ad count. Once both pass, it hides closeBtn, records SetLookAdFromType(3) and fires the tracking event. Only after that does it ask AndroidGameManager.canShowVideo(). When no ad is ready, the player gets the "not ready" notice, but the close button is already gone. Nothing plays, so probably nothing brings the button back, and the player is stuck on the panel.

I am moving the hide into the branch that calls AndroidGameManager.showVideo(), so the button is hidden only while an ad plays. Recording source 3 and the tracking event stay where they are. I need to update the doc comment to match. The test should open the wheel, set an ad count of 1, and mark the video as not loaded. It should then assert the notice "广告没有准备好，请稍后重试" and that CloseBtn is still active.